When a user cancels the add/edit pack item popup while adding a header, the pack item list handling goes wrong. A null item can be appended to every pack, and a leftover subscription can make a later add put the header in more than once. Cancelling should add nothing, and repeated adds should add each header exactly once.

Right now the add-header flow subscribes AddHeaderToPackItemList to PackItemChangedEvent and then opens AddEditPackItemView in the PopupRegion. The handler unsubscribes itself and then adds the received packItem to each pack's Items. The existing comment already admits that if the popup never publishes, the subscription stays in place. A second add then subscribes again, so one publish can call the handler twice. Also, a cancelled popup publishes null, and the handler puts that null into every pack's Items.

I'll keep the self-unsubscribe pattern and not restructure the event flow. Before subscribing, I call Unsubscribe on the same delegate, which probably does nothing harmless when no subscription exists. That way there is never more than one subscription. In the handler, after unsubscribing, I return early when packItem is null, so a cancel clears the subscription and adds nothing. Tests should check that a cancel leaves the packs' Items unchanged. They should also check that a second add after a popup that never published inserts the header exactly once per pack.